Opening an existing document for editing cannot be told apart from other openings, because every edit-style name in the open-mode enum means the same as Normal. The document factory needs to recognise an edit opening, which requires a stored document, separately from a new document or a preview.

Today Edit and all its aliases (EditMode, Editable, Editowany, Edition, Enabled, NotReadOnly, ReadWrite, Full, Default) are defined as Normal. A bitmask test for "opened for editing" therefore cannot separate an edit from a plain Normal opening. If Normal is zero, which is probably the case, such a test never matches at all. I am giving Edit its own bit, 0x10, the next free value after ForceEditOnInactivePatient = 0x8. The aliases then point at Edit instead of Normal, so callers who use any of those names get the new bit without being touched. I prefer this to adding a separate flag under a new name, because the callers already say "edit" and simply need the name to mean something distinct.

The riskiest part is Default. It moves from Normal to Edit, so any caller that passes Default for a new document would now be treated as needing a stored document. I still need to check those call sites, and also that no other member already uses 0x10. Tests should pin down three things: Edit & Normal stay distinct, every alias equals Edit, and the factory treats an Edit opening without a stored document differently from a preview or a new document.